For a table without a primary key, the generated Delete class emits a DataObjectMethod Delete attribute with no function after it. Only the "no primary key" comment appears in its place. The attribute then attaches to whatever follows, or leaves broken code. It should be emitted only when a delete function is actually generated.

In ClassObject's delete generation, the DataObjectMethod(DataObjectMethodType.Delete) attribute line is appended unconditionally, before the `If strPKeys <> Nothing` check. When a table has no primary keys, that check is false, because comparing with Nothing treats "" as Nothing. In that case only the explanatory comment is written, and the attribute is left dangling. The fix is to move the attribute append inside the If, so it sits directly above the `Public Overloads Function` it decorates. I could instead wrap the attribute in its own separate condition, but a single branch keeps the attribute and the function together. The case with primary keys should produce the same text as before, only with the attribute appended at a slightly different point in the same branch.

In ScriptRuleTests, the Notes table has no primary key. I'll capture the Delete class text once and assert two things: it still contains the "' No Primary key on table" comment, and it does not contain "DataObjectMethodType.Delete".